When a WAV file's cue chunk is read, the marker names often come out wrong. If the LIST chunk also holds a note, or the number of label texts differs from the number of cues, every marker ends up with an empty name, or the names shift onto the wrong cues. Also, after markers are saved back, the region taken from the axml start and end times appears twice: once from the cue chunk and once from the axml data. Each cue should keep its own label, and that region should appear only once.

Right now the cue-parsing path pairs labels with cues purely by position. When `lsCuePoint.Count` and `lsTexts.Count` are equal, text i goes to cue i. Otherwise every cue gets `""` and a zero length. A note (or any extra text entry) in the LIST chunk either shifts every name by one or wipes them all out. The labels carry their cue id, and `listChunk.tags` appears to hold them under keys of the form "labl:<id>". The comment I'm writing says ParseWave pairs them that way, but I still need to confirm that. So the fix is to drop the count check and the index pairing, and look up `"labl:" + dwIdentifier` for each cue. If there's no entry I fall back to an empty string. This also means mismatched counts no longer throw away `sLength`: `dicDataLength` is consulted for every cue now.

I considered filtering `lsTexts` to labl-only entries and keeping index pairing. That still breaks when a cue has no label or the labels are out of order, so lookup by id is more robust. After this, `lsTexts` may be unused here and is worth a look.

Second problem: the axml start/end region is added whenever `isAxmlTime` is true. Once SaveMarkerData has written that region into the cue chunk, reading the file back gives both the cue entry and the synthesized axml entry. I'll skip the axml region when `lsCuePointIDs` already has a cue whose `Text` equals `axmlDescription`, with `LoopType == 0` and `SampleCount > 0`. That is, a labelled region with a length, not a plain point marker with the same text. This needs `System.Linq` for `Any`. The check relies on cues being parsed before this point. It may also suppress a genuinely separate user region with an identical description, which I accept for now.

Tests should cover these cases:
- A file with a note plus labels, where each cue keeps its own name.
- A file with fewer labels than cues, where labelled cues keep their names and the others are empty but keep their lengths.
- A round trip through saving and reading again, where the axml region appears exactly once.
- A file where axml time exists without a matching cue, where the region is still added.